Tapping Done on the carrier picker dialog crashes the app when the carrier spinner has nothing selected, for example when no carriers are listed. It should reject this case the same way as the general merchandise placeholder: show the alert and keep the dialog open.

In MDoneButton_Click I call carrierSpinner.SelectedItem.ToString() and compare the result with the generalMerchandise string resource. When the spinner has no selection, SelectedItem is null, so the handler throws before any alert can show. That can probably happen when DetectedCarriers is empty and the adapter has no items. The fix is to check SelectedItem for null first and short-circuit, so a missing selection falls into the same else branch that already rejects the placeholder with an alert. The alternative is a separate early return with its own message, but I don't want a second rejection path when "no choice" and "placeholder" mean the same thing to staff.

The lookup inside the branch also calls SelectedItem.ToString(). It runs only after the guard passes, so it needs no change. FirstOrDefault can still return null if no AccountName matches, and I am leaving that alone here. A test should tap Done with an empty spinner and expect the alert with no exception and the dialog still open. It should also confirm that the placeholder and a real carrier behave as before.